The skill ring that the test scenes build under the aim marker has only five target points. Frank's skill needs six different points, so it cannot be exercised properly in tests. The test ring should carry enough points for every pet's aimed skill.

Right now the scene helper `Round` hangs five "point" children on the ring, evenly spaced on a radius of 50. A pet's skill draws five different points from them, which uses up the whole ring. Frank's skill wants six, so with five points on the ring it probably can't pick enough distinct ones. I won't add a Frank-only ring or a second layout. `Round` builds both `skillRound` and `aiskillRound`, so six evenly spaced points, 60 degrees apart on the same radius, serve every pet and the AI alike. Pets that want five still find five different points among six. I'll reword the comment above the ring setup to say that a pet draws five and Frank six.

In the battle test, `skillPosList` probably mirrors the ring's points, so its count should now be 6. The comment there should say the fire falls on five of the ring's points, not on all of them. The other checks, including the marker landing at camera x + 60 and the charge dropping to 0, stay as they are.